The billing, report and listing windows (delivery notes, invoices, invoicing of delivery notes, receipts, reports, and printing of delivery notes and invoices) open as separate top-level windows. They float outside the main application window and can get lost behind it or be left open on their own. These windows should open inside the main MDI window as child windows, so they stay contained, can be arranged there, and belong clearly to the application.

Right now each of these menu handlers in MDIFra, such as mnuFactFacturas_Click or mnuInfInformes_Click, just calls Show on the form's default instance. Nothing ties that form to the container, so it opens as an independent top-level window even though MDIFra is the main MDI window. The fix is to set MdiParent = Me before each Show. That makes each form an MDI child while keeping it non-modal, so it still stays open next to whatever else the user is working on. I only do this for the windows opened with Show. The record, campaign and settings windows use ShowDialog, and a modal form can't be an MDI child, so those handlers stay as they are.

A few things still need a look. MDIFra has to have IsMdiContainer set, which its role suggests but I should confirm. The comment above these handlers says the windows stay open "beside the main window", which no longer describes them well. Each child form also needs checking for sizing or StartPosition settings that assumed a free-floating window. A test should open each of these menu entries and check three things: the form opens inside the main window with MdiParent set to it, choosing the entry again while the form is open doesn't break, and closing the main window closes the children.